The industrial soil heating drawing code does not build against the base drawing class it extends. It reads edges, the connector line and the straight-edge list through members the base class does not offer in that form, and it sets the base class's private state and connector fields. The base class now exposes what subclasses need. This class has to use that and keep its current behaviour: base line selection, expansion length, corner and orientation checks, the base-line-in-polygon test, and rotating the connection into line with the base line. Until then the feature cannot be built or used.

The soil heating class relies on the base drawing class for its polygon edges, its state machine and its connector geometry. Today it gets edges with Me.Item(index) all through the file: in SetBaseLine, in the base line point projection, in the loops that test whether a picked point lies on an edge, in the right-angle corner count, in the clockwise check, in CalcBaseLineLength, CalcExpansionLength, the centroid sum, and the base line offset calculation. The edge accessor the base class offers is Edge(index), returning an EdgeStr. Item probably either does not exist or means something else, so every one of these calls has to go through Edge.

The connection direction code reads the connector line through Me.GetConLLine, and IsBaseLineInPolygon passes Me.GetStraightLineEdgeList to IsPointInPolygon. The base class is now changing so that m_ConLLine, m_ConRLine, the two circles, m_ConPoint, m_ConAngle, m_State and the State enum are Protected. The enum also gains IndustSoilHeating_BaseLine, IndustSoilHeating_BaseLinePoint and IndustSoilHeating_ConnDirection, which this class already assigns. With those visible, I can read m_ConLLine directly in SetConnDirection_IndustrialSoil. That covers both the initial vector and the one inside the While loop, which keeps calling UpdateConAngle until the connector vector is codirectional with the base line normal. I don't need a getter that the base class does not provide.

For the straight-edge list I could ask the base class for another public helper. But only this class needs lines built from edges, so I will add a small private function here. It walks 0 to EdgeCount - 1 and makes a Line from each edge's StartPoint and EndPoint. IsBaseLineInPolygon keeps its call unchanged. Keeping it private avoids widening the base class surface for one consumer. It does create fresh Line objects on each call, which seems fine for a single point-in-polygon test done on demand.

I am also adding a m_dPipeDistance field to hold the pipe spacing for this drawing type. Nothing in this file reads it yet, so it changes no current behaviour. The base class's new SetConnPoint overload with supply and return system layers, and the now Public Overridable UpdateConPoint, give this class room to override later. I am not changing any calls to them here.

The index logic has to survive the rename exactly. CalcExpansionLength and the perpendicular helper pick the previous edge when the reference index is EdgeCount - 1 and the next edge otherwise. The corner loop wraps with (cnt + 1) Mod EdgeCount. Swapping the accessor must not touch those expressions, because Edge and Item would need the same zero-based indexing for this to hold. I should confirm in the base class that Edge is zero-based and covers 0 to EdgeCount - 1. The While loop in the connection direction code still depends on UpdateConAngle actually moving m_ConLLine. Reading the field directly, rather than through a copy, matters for that.

A test should first check that the project builds. Then on a rectangular outline it should check several things. Picking a point on an edge selects that edge index. CalcBaseLineLength and CalcExpansionLength return the lengths of the reference edge and its neighbour, including when the reference is the last edge. The four-corner check and the clockwise check accept the rectangle. IsBaseLineInPolygon is true for a base line point inside and false outside. The connection direction routine ends with the connector vector codirectional with the base line normal.